The serializer's comments name enum members that do not exist, such as "state Ready" and "3 becomes Clear" for eBossState. Readers cannot match these to the real members or wire numbers. The comments should use the real declared names.

Write for BossFloor writes every field on each call, and the reader maps the raw Int32 back to eBossState by value through a switch. Both comments describe this with friendly labels, "Ready" and "Clear", that are not eBossState members. Anyone checking the comment against the switch has to guess which member is meant. Similar mismatches sit in the eTowerType and eElement comments elsewhere in the serializer, so I am fixing them together. I am correcting the comments rather than renaming the enum. Renaming would touch every caller, while the wire format depends only on numbers.

Before writing BOSS_STATE_NONE and BOSS_STATE_LOSE, I need to confirm against the switch cases that 0 and 3 really map to them, and check for any other stale labels. Behaviour does not change. A round-trip test that reads raw 3 back as BOSS_STATE_LOSE would keep the comment honest.